The hatch-line wrapper class in the OpenNURBS bindings is full of redundant explicit (bool) casts. They wrap expressions that are already boolean: the equality operator's native comparison result, the inequality operator's negation, and the "1 == native call" tests in IsValid, Write and Read. The casts add noise, hide what each method actually returns, and look as if a real conversion is happening. The same pattern shows up across the hatch pattern, hatch and point grid wrappers. The code should read plainly, with no change at all to behaviour or to the public API.

Each affected method in the hatch-line wrapper already produces a bool before the cast is applied. IsValid (both overloads), Write and Read compare the native return value with 1 through `1 == Module1.ON_HatchLine_...`, and a comparison in C# is a bool. The inequality operator negates `arg1 == arg2`, which calls the class's own `==` operator, and that operator returns bool. So the `(bool)` in front of each expression does no conversion and changes nothing at runtime.

The one case I need to think about is the equality operator, which returns `Module1.ON_HatchLine_op_Eq(arg1.m_cptr, test)` straight. Dropping the cast there is only a no-op if that native entry point is declared to return bool. If it returns an int, the cast already stops the build. The neighbouring wrappers for RemoveHatchLine, InsertLoop and RemoveLoop are losing casts on direct native calls in the same way, so the binding layer probably declares those as bool. I'll let the compiler confirm it rather than assume it. I'm keeping the "exactly 1" comparisons as they are, because the comment in IsValid states that rule on purpose. Switching to a nonzero test would change the meaning.

The rest of each method stays as it is: the null checks and ConstException throws in Read, the text_log null handling, and the early false return in `==` when arg2 is null. The same cleanup applies to the hatch pattern, hatch and point grid wrappers so the style is consistent. There is no new behaviour to test. A successful build is the main check. Existing tests, if any, should still show that `==` and `!=` agree, that `==` returns false against null, and that IsValid returns true only when the native result is 1.